The road type class has an opaque, meaningless name. This makes editor code, side object handling, preset import and tests hard to read, search and maintain. Give it a descriptive name and update every reference across the project so that everything still compiles and behaves as before.

In this editor file, the road type class currently shows up under an unclear name, QDQDOOQQDQODD. It is used to seed a default entry in scr.roadTypes when that list is empty, with the road material loaded from Resources, and its static OOQCOOCCDQ(scr) is called after the road scripts' sosCleared flags are reset. I want to rename the type to ERRoadTypes, which matches the ER prefix of siblings like ERModularRoad and ERSideObjectBuilder. Adding an alias or wrapper type would keep the opaque name around, so I'm doing a plain rename everywhere instead.

Behaviour must not change, only names. The constructor argument of 1 and the static method names stay as they are. The same rename has to land in the base script's roadTypes field and its null-initialisation, GetNewRoadName, the preset log helpers, the side object builder loops, the several inspectors that call SetRoadType or GetRoadTypeByID, the road import path that calls OCDQCQCQDQ, and the tests. One thing I still need to check is whether serialized scene data references the type by name, because a renamed [Serializable] class could break existing roadTypes lists. A test should confirm that a new scene still seeds exactly one road type with the road material, and that road-type material propagation still passes.